When the programmer fails, for example because the firmware image is missing or the board names an unknown tool, clicking Update throws instead of reporting the problem. The user never sees avrdude's own output, and port detection can stop working afterwards. Failures should appear in the results box, and serial ports should keep being watched.

In the Update click handler, each board runs ExecCommand and appends its output to ResultsMemoEdit. When the tool exits non-zero, ExecCommand throws with only "Command … returned exit code N", and whatever avrdude printed is dropped. That exception leaves the handler before it reaches the line that re-subscribes OnDeviceNotifyEvent on UsbDeviceNotifier. It is probably unsubscribed earlier in the handler, so new ports stop showing up. I wrap the ExecCommand call in a try/catch and append the exception message to the memo. I also put the captured output in front of the exit-code text in the thrown message, so the user sees "can't open input file". An unknown tool throws too, from inside ExecCommand, and the same catch reports it. Catching inside the loop means the handler always reaches the re-subscription. SerialPortComboBox_SelectedIndexChanged also needs a null guard, since the list can refresh while nothing is selected.

The test should run a missing image and check both the avrdude line and the exit code in the memo. It should then set the board's Tool to "unknown", click again and expect a "file name" message. Last, it should create the boot-loader port and wait until the combo box selects it.